The search page is supposed to suggest categories while the user types, but the manager offers no way to fetch those suggestions from the server. Typing should bring up matching category names to tap, and a slow or failing request must not crash the page.

The manager already wraps other server calls around apiResponse, for example the filtered search that drops brands named "0" or listed in Constant.unAvilableBrand. The new SearchViewModel calls LoadAutoComplete whenever SearchText changes and fills AutoCompleteList with CategoryDTO items, so it needs a manager method to back that. I plan to add GetAutoCompleteListAsync(searchText), which passes the text and a cancellation token to apiResponse.GetAutoCompleteList and returns the CategoryDTOListServiceResponse.

Suggestions fire on every keystroke, so a hung request should not wait forever. I give each call a CancellationTokenSource that cancels after 20 seconds. I catch any exception, write it to Debug, and return null, so the view model just treats null as "no suggestions". The view model probably still needs to check for null. A test should type text on the search page, wait for the suggestion list to become visible with a category of the expected name, and tap it.